In the level-up routine, the constant for the HP increase is named as if it covered both HP and MP, yet MP has its own separate constant. The misleading name invites someone to misread or mis-edit the bonuses. It should clearly name only HP, and behaviour must stay the same.

Today the level-up method bumps Level and then uses one constant for the HP gain, 5, named LevelUpHpMp. MP gets a separate LevelUpMp of 3. The HP-named-as-HP-and-MP constant feeds both MaxHp and Hp, and it is passed as the HP argument to UnityViewManager.ShowLevelUpPopups. The comment already says HP rises by 5 and MP by 3, so the name is simply wrong about its scope. A reader could assume changing it moves MP too. The fix is a pure rename to LevelUpHp at all three uses.

I considered merging HP and MP into one value, but the comment and the popup call treat them as distinct, so I won't. The values, the dead-character early return and the popup and sound-effect order all stay as they are. The constant is method-local, so nothing outside needs touching. A test should check that a level-up takes HP 7/20 to 12/25 and raises MP by 3, as before.